The display helpers still use the old event enum member names, such as GpOutput, Automation, ConsoleFunction, AFV and FaderFunction. The event destination, source and type enums have been renamed, so these helpers must follow the new names. The display strings users see must not change.

The destination display helper switches on EventDestinationType and maps each member to a friendly label: "GP Output", "MIDI Output", "Automation Input", "Console Function", "AFV" and "Fader Function". Any other member falls back to its ToString(). The enum members have been renamed: GpiOutput, AutomationInput, Function, AudioFollowVideo and Fader. The old case labels no longer refer to real members, so the code will not compile until they match. I am changing only the case labels and keeping the returned strings exactly as they are. If I dropped the cases and let the ToString() fallback handle them, the label text users see would change.

The source and event-type helpers need the same fix, for example GpiInput, FaderStartOpen, PathControl, AutomationOutput and Fader. The comment about automation being shown as an input on the destination side, mirroring EventType, still names the old EventType.DestinationAutomation rather than the new AutomationInput name. A test should check that each renamed member still maps to its old label. It should also check that members without a case, such as one not listed here, still fall back to ToString().